The list pages keep their loaded store data in a field named `dummy`. That name suggests placeholder or throwaway data, yet it holds the real list that the page displays and searches. A clearer name would make these pages easier to read and maintain.

In ListStore3 the field `IEnumerable<Store> dummy` is assigned from `jsonObject` once the fetch completes. It is then set as `List1.ItemsSource`, and `Search1_TextChanged` filters it by `gadget`, returning early while it is still null. So it is the page's working data set, and the name misleads whoever reads it next. The same pattern appears in ListSearch, ListPrice, ListNewStore, ListGadget, ListBrand, ListPesult and ListStore2, so I'm renaming the field to `items` in all of them for consistency. While I'm in those files I'm also tidying other vague locals: `apicn` and `blogRestService` become `service`, and ListStore2's string `dummy` becomes `city`, so it no longer shadows the field.

This is a pure rename. The null guard, the case-insensitive filter and the `?? ""` fallbacks in this file stay exactly as they are, and no behaviour should change. Other references probably need a project-wide search, in case any other code uses `dummy` in these pages. A manual check is enough: the list still loads, and typing in the search box still filters it.